Several test files each turn a flat board string into CR LF-terminated rows with their own copy of the same Regex.Replace, and one of them keeps a private helper for it. Make that conversion a single shared test helper so every test uses one definition and stays consistent.

Right now this test file has a private static Rows(board, size) that wraps Regex.Replace(board, ".{" + size + "}", "$0\r\n"), and it is the only reason the file imports System.Text.RegularExpressions. Two other test files inline the same regex. One builds rows of order * order cells from Ui.Grid before pasting. The other builds rows of nine for a clipboard assertion. If the row format ever changes, three places have to change together. The Ui test helper class already has Grid and Paste and is used by all of them, so it is the natural home. I'll make Rows public static there with the same comment and body, so its behaviour is exactly what the callers get today.

In this file, the two calls become Ui.Rows. One pastes a 9x9 or 16x16 board. The other turns the rows into LF-only text for the line-ending test. Then the private helper and the now-unused regex import can go. The other two files swap their inline regex for Ui.Rows and drop their imports too. Ui probably still needs its own regex import; that needs a check. Nothing new needs testing. The existing paste, copy-format and grid tests should pass unchanged.